The Driver class has a misspelled field, `delegte`, that holds the remote object all calls are forwarded to. It also uses a snake_case local, `memory_size`, where the rest of the code uses camelCase. A related file has the same kind of slip: a `paramters` array that holds a method's parameters. None of these changes behaviour, but they make the code harder to read and search. They also invite copy-paste mistakes. The misspellings should be fixed and the naming made consistent, leaving behaviour exactly as it is today.

Today the Driver constructor searches the loaded assemblies for the one whose FullName starts with shortName. It creates shortName + ".Driver" in the other domain, unwraps the handle and stores the object in `delegte`. It then builds `delegateMethods` from that object's public methods. ConditionalClearCaches, PerformVoidDelegation and PerformDelegation<T> all invoke methods on `delegte`. ConditionalClearCaches also computes `memory_size` in megabytes from GC.GetTotalMemory, compares it with the soft and hard budgets, and may call "ClearCaches". The name `delegte` reads as a typo. I think the misspelling is there because "delegate" is a C# keyword. I could use @delegate, but that is awkward, so I'm choosing `delegateObject`, which says what the field holds. `memory_size` breaks the camelCase used by fields like `cacheClearCounter`, so it becomes `memorySize`.

This is a pure rename. Every read of the field has to follow: the assignment in the constructor, the GetType().GetMethods() loop, and the three Invoke calls. The field is private and readonly, so nothing outside the class should refer to it. Still, I'll search the project for `delegte` to be sure, including any reflection that looks it up by string name. The method-name strings such as "ClearCaches" stay as they are, because they refer to the remote type's methods. In the other file, the `paramters` local used when building the enclosing method's signature becomes `parameters`. Its loop and comma logic stay the same.

No new behaviour needs a test. A successful build is the main check, because a missed reference fails to compile. If tests exist that exercise delegation or the signature formatting, they should pass unchanged.